The suggestion control's key handling and menu-item paint handler carry needless noise. There are integer casts on enum comparisons and a pattern-matched variable that is immediately copied into another local. Tidy these spots so the code reads cleanly without changing behavior.

In the key handler, the arrow-key check casts both `e.KeyCode` and the `Keys.Up`/`Keys.Down` members to int before comparing. C# compares enum values of the same type directly, and the result is identical, so the casts only add clutter. I'll compare the `Keys` values as they are. The condition's logic is a separate matter. As written, `>= Keys.Up || <= Keys.Down` holds for every key code, so `HandleMoveViaArrowKeys` runs for any key. That deserves its own look rather than being folded into a no-behavior-change cleanup, so I'm keeping the comparison operators exactly as they stand.

In `ContextMenuStripMenuItem_Paint`, the type pattern binds `tmsender` and then copies it into `menuItem`. I'll bind `menuItem` directly in the pattern and drop the copy. The early return for non-`ToolStripMenuItem` senders stays, and the rest of the method keeps using `menuItem`. No other code needs to change. Tests only need to confirm that key handling and the selected-item painting behave the same as before.